The centred grid loader and the slot-machine list in the XGUI layer have no test coverage, so regressions in either go unnoticed until someone sees a broken screen. The centred loader clones a template cell per data item, centres a short last row, and reuses its cells when the count changes. The slot-machine list walks a highlight across its rows and stops on a chosen one. I want tests in the XGUI suite that pin down the visible behaviour of both: positions, callback counts, how spare cells are handled, and where the highlight ends up.

Both components exist, but nothing exercises them. The XGUI suite already has helpers for building a canvas, child rects, and a scroll view, and for stepping the engine loop. So I can drive both components from the outside, the way a screen would, and assert only on observable state: callbacks, transforms, and selection flags. I don't want to reach into their internals.

For `XCenterLayoutLoader`, I start with a 500×300 grid and a 100×50 template cell, which gives five cells per row. I add the loader while the grid is inactive so I can set the private `m_Template` field before its enable logic runs, then activate the grid. Twelve items make rows of 5, 5 and 2. That lets me check several things. The template must end up hidden. `onCreateRenderer` and `onUpdateRendererLua` must each fire 12 times and `onLayoutCompleteLua` exactly once. `contentHeight` must be 150. A middle-row cell must sit on the plain grid, so item 7 is at (200, -50). The two-cell last row must be centred: 200 of width in 500 starts at 150, so items 10 and 11 sit at x 150 and 250. I let two frames run because layout probably settles a frame late.

Shrinking to 10 is the edge case I care most about. The loader must not create new cells, so `created` stays at 12. `listItems` must drop to 10, and the height must fall to 100. The spare cell must not be destroyed. It should be parked at (-9999, -9999) with `LayoutElement.ignoreLayout` set, so it can be reused later and a layout group does not count it. I keep a reference to the old item 11 before the shrink so I can check it afterwards.

For `XSlipListView`, I build a 300×600 scroll view with 300×100 items and give the template an `XButton`, because selection is read through `isSelected`. After five items settle, I call `PlayCheckAnim(3, 1f)`. Right away, row 0 must be highlighted, which shows the walk starts at the top. I then run until `onFinishFun` fires once, so the test doesn't rely on fixed timing. At that point, exactly row 3 must be selected and all the others cleared, which catches a highlight left behind on a row it passed. I'm not changing either component here; any failure these tests expose gets fixed on its own.